In the distance input field, a bare number gets a millimetre suffix even when the output units are imperial. Also, while events are suppressed, typed text updates the box but the parsed distance stays stale. The mm default should apply only in metric, and the parsed value should always match the text.

Right now OnDistanceInputChanged appends the millimetre suffix to a bare number whenever UseMilimetersInMetric is set. It never checks Settings.OutputUnits, so an imperial user typing 12 gets 12 mm. The flag's name says "in metric", so I'll also require Settings.OutputUnits == Settings.Units.Metric. Under imperial, a bare number then falls through to the parser's default unit. The second problem is in the parse branch. ParsedDistance is assigned only inside the !_suppressEvents block, so a programmatic set under suppression leaves ParsedDistance out of step with Digits.value.

I'll assign ParsedDistance as soon as TryParse succeeds. The MinimumValue clamping and the event stay inside the suppression guard, because SetLength rewrites the text, and that shouldn't happen during a suppressed update. I'll update the comment to match. Tests should cover three cases. In imperial mode a bare number gets no mm suffix. In metric the suffix still applies. After a suppressed text assignment, ParsedDistance equals the parsed value, with no clamping and no event raised.